In the Gantt chart timescale code, the local that holds the number of whole periods between the timescale's period start and the display start is called iTemp1. The name says nothing about what the value means, so readers have to work it out from the UnitsDifCount call each time. The same variable is reused for the middle tier and the top tier. It should carry a name that states its meaning, so the period-alignment logic reads plainly. Chart behaviour must stay exactly the same.

Right now the method computes dMPeriodStart and dTPeriodStart with GanttUnit.SetStartCount from mProjectStart. For each tier it asks UnitsDifCount how many tier periods separate that anchor from mStartDate. It then moves the anchor forward by the tier's Count times that number with AddUnit. The intermediate result sits in iTemp1, which is first used for the middle tier and then reassigned for the top tier. The trailing comments explain each step, but the variable name itself is opaque. The same pattern, with the same name, appears in a method in another file that aligns DateMiddle2 against DateMiddle1, and that one should be renamed to match.

I'm choosing periodsToStart because that is exactly what the value is: the period count from the original start to the display start. I'm keeping a single variable that is reused for both tiers, as today. Splitting it into two tier-specific locals would be slightly more explicit. But it would change the method's shape for no behavioural gain, and the reuse is harmless because each value is consumed right away by the following AddUnit. The rename only needs to make sure no other reference to iTemp1 survives in this method. The declaration moves with the first assignment, so that should be straightforward.

Nothing about dates, units or counts changes, so there are no new edge cases. The existing behaviour, including how the discarded top-tier end is handled, stays as it is. A test, if one exists for tier alignment, should confirm that the middle and top period starts for a given project start, display start and timescale are identical before and after. In practice, a successful compile plus unchanged chart rendering is the real check.